On the table detail page, order lines appear in the order they were entered, not grouped by course. If a dish for an earlier course is added after one for a later course, it shows up below the later one. This makes it hard for staff to see what leaves the kitchen when. The page should list lines under their course headings ("1a USCITA", "2a USCITA", …) in course order, each course with its own "Prepara adesso" action. The existing UI tests also need to stop assuming that the newest line is the last item in the sale's line collection.

Today the table view and the sale's `Righe` both follow entry order. The bruschetta test opens a table that already holds a spaghetti alla carbonara line and adds a bruschetta for course 2. It then takes `v.Righe.Last()` as the new line. After the kitchen sends everything, it waits for the carbonara and then the bruschetta, one after the other. That ordering only holds because nothing sorts by course. The test never exercises the case that matters: a later-entered line that belongs to an earlier course.

The fix is to make the page group lines by `Uscita` under a header per course, with a "Prepara adesso" per course. The ordering of `Righe` will probably follow course too, which touches the view and possibly the sale model in other files. I want the test to exercise the interesting case directly. So before adding anything I move the existing carbonara line to course 3, then add the bruschetta for course 2. The expected screen becomes a "1a USCITA" block, then "2a USCITA" with its prepare button and the bruschetta, then "3a USCITA" with its button and the carbonara. After the send, the bruschetta with its time stamp comes before the "3a USCITA" header and the carbonara.

Because the page now puts a "Prepara adesso" in each course block, the index I tap changes from 1 to 2. That press should send everything still waiting. The existing `Assert.All` on `DataAlVia` still checks that every line got a start time. Whether index 2 hits the intended button depends on how `Tocca` counts matches. I should confirm that against the rendered page rather than assume it.

`Last()` is no longer a reliable way to find the newest line once ordering can follow course. In the bruschetta test I look the line up by product id "101" with `Single`, which also asserts there is exactly one. The id no longer needs to be in the compared array. In the covers and wine test, I want "the line just added" in entry order, so `MaxBy(x => x.Linea)` expresses that directly and does not depend on how the collection is sorted. I use this both for the covers line after "invia alla cassa" and for the reordered red wine line. I considered ordering by `Uscita` or taking `First()`, but both tie the test to the new sort rule instead of the thing being checked.

The tests should pin down three things. The course headers appear in ascending order. A line entered later for an earlier course appears under that earlier course. The per-course start action still sends every pending line. Other tests that use `Righe.Last()` or expect lines in entry order probably need the same check.